The test helper that puts the game back in a fresh hall does not undo everything earlier tests leave behind. Stage event listeners and a paused time scale carry over, so a pause test can break later tests. Each test should start as on a clean program launch.

FreshHall runs EngineSetup.Init and resets a set of singletons: logoff state, the stage loader data, the parent operation type. Then it loads Home2 and settles the player. It does not touch two kinds of process-wide state. One is the static UnityEvents on BaseStage, EventOnChoice and EventAnimTrigger, which probably keep the handlers that stages added in earlier tests. The other is Time.timeScale. The new pause test sets timeScale back to 1 itself, but only at its end. If an assert fails before that, the game stays frozen, and every later test, the new HallTests among them, settles against a stopped clock.

Clearing this in FreshHall fixes it in one place that every test calls first. That is sturdier than tidying up at the end of each test. I clear both events with RemoveAllListeners and set timeScale to 1 before the scene loads, so scene start-up code can add its own handlers again. I should check whether any listener is added once, statically, outside a scene and is needed across tests. A test should then show that a run after a failed pause still moves time and that choices fire only once.